Several material-editor workflows don't do what users expect.

Textures picked in the Add Material dialog are thrown away, so a new material has no texture values. Texture "@ref" rows in the property list get no browse button. When a dual-format file is saved with Save As to a different folder, its .jmtl files don't end up in a Materials folder beside the new file, and the original folder can be changed.

Each of these should work properly. The GUI tests should check them through what the user sees and through the files that get written, not through the view model's internal file path.

I'll start with the view model. `AddMaterial` unpacks the dialog result but discards the textures element, then calls `ApplyPreset` only when a preset was chosen. Picking a colorMap in the dialog therefore does nothing. The fix is to route the dialog's shader, template, textures and preset through the material's `ApplySettings`. I prefer that to bolting texture assignment onto `AddMaterial`, because "add" then applies settings the same way a later edit of the material would.

The dual-format save branch calls `_jmtlService.WriteDirectory(_file, path)` while `_file.JmtlSourceDir` still points at the folder the file was loaded from or last written to. After Save As to another folder, the .jmtl output probably keeps landing in the old Materials folder, which overwrites the original. I want the source directory cleared only when the target path differs from `_filePath`. A plain Save keeps writing where it did before, and a Save As puts a fresh Materials folder beside the new .mtls.

The browse button in the property list is driven by `IsTexturePropertyConverter`, which passes the raw name to `MainWindow.IsTextureProperty`. Names like "colorMap@ref" don't match that rule, so ref rows get no button. Stripping a trailing "@ref" before applying the rule fixes this without touching the rule itself. I'm also moving `SyncSingleTextureRef` onto `MaterialAuditService.EnumerateLocalDdsFiles`, so it looks in the same places the audit does, including the 2d/ subfolders. The match on file name without extension becomes case-insensitive.

`CurrentFilePath` exists only so tests can peek at `_filePath`. I'm dropping it and having the tests prove the path through behaviour. After a failed load of notes.mtls, the test edits exposure to 3, runs `SaveFileCommand`, and reads foo.mtls back to find 3. That shows the bad load did not replace the current file. The MDL "generate new" test in the editor-tools tests gets the same treatment: saving has to prompt for a new file, and foo.mtls must still hold two materials.

For Save As, the dual test first saves to dual/dual.mtls and checks that Body.jmtl exists and the stub .mtls has no properties. It then records the bytes of that Body.jmtl, changes exposure to 4, and saves as copy/copy.mtls. The old .jmtl bytes must be unchanged, and reloading copy.mtls must give exposure 4. That value can only come from the new Materials folder, so this pins both halves of the edge case. For Add Material, the test has to call `DbService.ScanFile` on the fixture first, so a yCh_gear schema exists for `ApplySettings` to build from. The dialog then returns "Cape"/"yCh_gear" with colorMap set to "zed_cape_color", and the test asserts that value on the new material's properties. For the window test, there must be exactly one visible button among the realized property rows, and its tagged `PropertyViewModel` must be colorMap@ref.

Separately, the scan-folder command is being simplified. It no longer counts .mtl/.mtls files up front or warns about an empty folder. The status now names the scanned folder, so the "Scanned 2 material files" assertion and the empty-folder test go. `GuiSession.Folder` is unused and can be deleted. I still need to check that nothing else reads `CurrentFilePath` or calls that helper before removing them.